The closet screen's input and song-selection code is cluttered in ways that make it harder to read and review. Nearly every if-block is followed by a lone semicolon. Several SendMessage calls cast the transform to Component first, which adds nothing. One comment, on the first ending button, about how transport() treats the tapped name needs checking against transport() itself. I want this tidied so the handlers read cleanly and the comments can be trusted. What the player sees must not change: every button, outfit, song and ending tap should behave exactly as it does now.

The class has three long runs of near-identical conditionals. The one near line 135 sets whichSong from a number a and calls pie(). The release handler reacts to whatever hit2d.transform names. pie() colours the chosen label white and plays its clip. After almost every closing brace there is a stray `;` on its own line, and the same thing follows the enclosing blocks and the nested if/else chains for the locked outfits and the endings. In C# each of these is an empty statement, so none of them does anything at runtime. They double the visual noise and make the else-if chains look as if they end somewhere they don't.

My plan is to delete every one of those empty statements and leave the conditions, bodies and their order untouched. I am not collapsing the sixteen song branches into a lookup or a loop, even though the repetition invites it. That would change how the file is laid out and what a reviewer has to verify. It would also risk the ordering rule the comment above the song taps spells out: set the old label black, stop audio, then call pie(). Keeping to pure deletions means the before-and-after can be compared by eye.

The riskiest spots are the nested ifs without braces, where the outer if has no block and its body is an inner if/else. For those, a trailing `;` at the outer level was a separate empty statement after the whole if/else, not part of it. Removing it does not reattach the next if to anything. I still want to check each of those places, the outfit unlock gates and the ending chain, to confirm the following statement starts a fresh if at the same level. No `;` should sit between an if and its else, or deleting it would change parsing.

The `((Component)hit2d.transform).gameObject` casts on the Lily, Twitter and Facebook taps are redundant. Transform already exposes gameObject through Component, so plain `hit2d.transform.gameObject.SendMessage(...)` resolves to the same member. The message names "changer", "twitterCall" and "facebookCall" stay exactly as they are, because SendMessage looks receivers up by string.

The comment on the ending1 tap currently says transport() reads onClick after its delay, so the ending loaded is whatever onClick holds when the wait ends. The body of transport() doesn't need to change for this cleanup, so the comment's wording has to match what that coroutine really does. The new wording should say that transport() keeps the tapped name through its delay. I need to read transport() before settling on it. If the coroutine reads onClick only once its wait is over, this comment would be misleading. In that case transport() has to capture the name on entry before the comment can say so. I am not changing any other comments.

For verification, the property to pin down is that behaviour is identical. With the same PlayerPrefs state, tapping each outfit, the charm, credits, rate, more games, back, Escape, each song label and each unlocked ending should produce the same sounds, broadcasts, coroutines and scene loads as before. Locked maid, school and swimsuit outfits should still spawn the unlock dialogue. Locked endings and the casual outfit without "Shared" should still do nothing. After a song tap exactly one label should be white. A compile plus a walk through the closet screen covers most of it. The brace-less nested ifs deserve the closest look.